Nothing in the tests guarantees two combat rules. The pick (weapon slot 2) must swing on left click without entering aim on right click, and its hit must damage a nearby enemy. A firearm held against a wall must not spend rounds. Both should be pinned so regressions surface.

The existing weapon tests cover firearm behaviour such as not reloading a full magazine. Nothing checks the melee pick or firing while blocked by geometry. I want one scenario for each, using the same helpers: Place, Step, Hold and Weapon. For the pick, I put the player at z 190 and equip slot 2. I find the EnemyHealth and disable its NavMeshAgent so it can't walk away, then pin it at z 191.2, just in front of the player. Holding Mouse1 must leave IsAimed false. Holding Mouse0 must set the "AxePick" animator bool. After 50 steps the enemy's Health should read 66, a single swing's worth of damage, I believe, though that needs confirming.

For the wall case, I use the three-argument Place to put the player at what is probably a spot facing a wall. I equip slot 1 and hold fire for five steps. BulletsLeft must stay at 6, meaning nothing is discharged into the wall. The exact values are timing-sensitive, so the step counts should match what the game needs for the swing to land.